When building the scene, the code sets the news window's server path through reflection instead of assigning it directly, which is fragile. Also, the "Time Text" and "Grade Text" gauge labels are text meshes, but they should be models so they fade through material alpha.

Right now, when a newsPath is supplied, the scene builder looks up the "serverPath" field on NewsWindow by reflection, using public, non-public and instance binding flags, and sets it on the news component. That hides the dependency from the compiler. If the field were renamed, the lookup would return null, and calling SetValue on it would fail only at runtime. The field can probably be reached directly, since other fields such as guiSkin and closeButtonTexture are already assigned that way. I'll just assign news.serverPath, which still needs a quick check that it is accessible. The null guard on newsPath stays as it is.

For the two gauges, each label is currently built with Mesh and given the text "TIME" or "GRADE" in white. I'll build it with Model at the same offset and color, like the scale pieces. Fading is then meant to go through material alpha, which I'll note in a comment. I still need to confirm that whatever drives the fade reaches these labels by name, and that the text is rendered some other way now that the "TIME"/"GRADE" strings are no longer passed.